The game test classes keep copying the same setup. Several of them define their own private helper for counting matches in the output. Several repeat the launch, bonus-tap and menu sequence inline. Several retype the three clicks that turn colliders off. Tests should share one version of each, so a change to the startup flow or the log format is made in one place.

In this test class, `Count` is a private helper that runs `Regex.Matches` over `output` with an escaped needle. That is the only reason the file imports `System.Text.RegularExpressions`, and the shop tests carry an identical copy. The mission test opens the main menu by hand with `Launch()` followed by "wait 0.5", "touch 300 300", "release". That is the same preamble `StartRun` in the shared `GameTest` base runs before picking a mode. The game-over ad test spells out the settings clicks that `RunTests` already keeps as a `noCollider` array.

I'm pulling all three up into the base class. `Count` becomes protected there. A protected `Menu(params string[])` does the launch and bonus tap, then plays its commands, and `StartRun` is rebuilt on top of it. `noCollider` becomes a protected static field. This file then drops its private `Count` and the regex import, and calls `Menu("click CarVsCopsBtn")` and `StartRun("CarVsCopsBtn", noCollider)`. The other test classes lose their copies in the same way. I'm not adding new test cases, because the existing assertions are the check that the command sequences are unchanged.